When spectating a match of three AI players, the game treats the first death as the end of the match. It should keep going until only one player is left alive. Players then get correct ranks: the first to die is 3rd, the next is 2nd, the survivor is 1st. The spectator log should record the final result naming the winner and the runner-up.

Today a three-AI observed match probably ends as soon as the first player dies. That is likely because the end-of-match check was written with two players in mind, so "someone died" was treated as "match over." With three players this cuts the game short. The alive counter in SpectateCommonUI/Label_Alive stops at "2/3", and ranks and the final log entry are wrong or missing. I want the end condition to be "at most one player alive." Ranks should come from death order, so each dead player's Rank equals the number of players still alive at the moment they die, counting themselves. That works for any player count, not just three. I still need to check where Ended is set and where the observer_log_005 message is emitted, so both trigger at the last kill and not the first.

The test should watch a three-AI match through the observer room. After the first kill it should check that match.Ended is still false and that the dead player has Rank 3. After the second kill it should check that Ended is true and that the ranks are 1, 2 and 3 for winner, second and first. The newest log row should show observer_log_005 formatted with the winner's and runner-up's nicknames, passed through Korean.ReplaceJosa.